The test harness starts a stub server as a separate dotnet process and tells it to live for a fixed two hours. If the test run is killed or aborted, that server keeps running long after it. The server should exit as soon as the test process that started it goes away, however that process ends.

Right now the test in Client.Tests.MobileDroid builds a ProcessStartInfo for dotnet with the Server.Program assembly and passes "--for" "7200". It relies on that timeout to clean up if the test never gets to stop the server itself. That leaves an orphan holding the port and the temp folder's files for up to the full duration. A shorter timeout would risk cutting off long runs, so any fixed period is the wrong tool. Instead I tie the server's life to its parent through standard input. I redirect stdin on the start info and pass a new argument that makes the server exit once its input reaches end of stream. When the test process dies, the OS closes the pipe, which covers crashes and kills as well as clean exits.

The server's argument parsing needs a matching option. It should read stdin in the background and shut down on EOF. The test's normal stop path probably still ends the server directly, which needs a check. A test should confirm that closing the server's standard input makes it exit promptly.